Loading a bundled CSV master into a list takes the same three steps in many places: make an empty list, ask ZenvalorLoadCsvData to fill it, then use the list. One spot already wraps this in a local helper that works only for CsvRow. The goal is one shared way to load any row type, so every lazy master getter stays short and uniform.

Right now the TutorialAreaSelectList getter builds a new list, passes it to StatToLoadCommonList with "Csv/tutorial_area_select", and returns the cached field. StoryAISettingList builds a temporary rows list, fills it the same way, and feeds each row into a new StoryAISettingDataSet through AddData. The same steps show up in the AI deck loading, in the class character list, and in the card masters. The card masters already have a private LoadRows, but it only handles CsvRow. I'm adding a static generic LoadCommonList<T> next to the existing dictionary loader, with a class constraint, and deleting LoadRows in favour of it. I'm not widening LoadRows in its own file, because the shared partial class is where the dictionary helper already lives.

With the helper, the tutorial getter becomes a null-coalescing assignment. The caching stays the same: the file is read once, on first access. StoryAISettingList keeps its null check and calls ForEach on the returned list. The file paths and row types don't change. A test should check that each getter returns the same populated instance on repeated calls and that its contents match what the old code produced.